In the mobile services client, three methods each name their request message `changeToMobileMessage`. They are the version upgrade, the messaging token, and the messaging token status methods. None of them changes anything to mobile, so the name is a leftover that misleads anyone reading or debugging these calls. Each local should instead say which request it builds, as a local should everywhere else in the service clients. This is a readability cleanup only. The requests sent and the error handling must stay exactly as they are.

Right now `SetVersionUpgradeAsync`, `SetMessagingTokenAsync` and `SetMessagingTokenStatusAsync` all build a message with `CreateRequestMessage` and store it in a local called `changeToMobileMessage` before passing it to `HttpClient.SendAsync`. The same name shows up three times, and it says nothing about the endpoint being hit: "MobileServices/version", "MobileServices/messagingToken", or "MobileServices/messagingToken/allowed/" plus the lowercased bool. It was probably copied from method to method. It makes the three methods look alike when they do different things, and it hints at a "change to mobile" action that does not exist in any of them.

I'll rename each local after its request: `versionMessage`, `messagingTokenMessage` and `messagingTokenStatusMessage`. I'm using the `<purpose>Message` pattern because I'm giving the other service clients the same treatment. There, `getMemberMessage` on the login call becomes `loginMessage` and the reused `membersMessage` becomes `memberAnswersMessage` and `memberRequestsMessage`. One shared generic name like `requestMessage` would be consistent, but it would throw away the very information the names are supposed to carry. Each local is scoped to its own method, so the renames can't collide, and each is used in exactly two places: the declaration and the `SendAsync` argument. In `SetMessagingTokenAsync`, I need to make sure the lambda parameter `message` stays as it is and that only the outer variable is renamed.

Nothing changes in behaviour. The HTTP method, the routes, the `ObjectContent` body built from the anonymous `token` model, and the `IsSuccessStatusCode` handling all stay the same. No new tests are needed. The existing tests for these three methods should still pass without any edits, and a successful compile confirms the references have been updated.